The Main form is split across partial-class files that are only numbered (Main.3.cs, Main.6.cs, Main.10.cs and so on). The numbers say nothing about what each file holds, so anyone reading a comment like "Main.6.cs: the warehouse tab" has to open files one by one to find the right code. The partial files should have names that describe their contents, and every comment in the project that points to one of them should use the new name. This is a readability change only; the form must build and behave exactly as it does now.

This file holds members of the partial class Main that the other Main files use but that no file defined. Many of its comments say where a member is used by naming the calling file by number. For example, the month cases serve RefreshDashboard in Main.5.cs, the _type1.._type3 periods and colReport35 serve Main.8.cs, the selected-tab string and cdc0532f06f0348867dfc62bfa179f3a3 serve Main.4.cs, and the chart view fields serve Main.3.cs and Main.6.cs. None of this code changes. Only the text that names those files does.

The files are getting descriptive names, so every numbered reference becomes stale as soon as they move. From what each file does, I am using this mapping: Main.3.cs becomes Main.MonthlyReport.cs, Main.4.cs becomes Main.TabHandlers.cs, Main.5.cs becomes Main.DashboardChart.cs, Main.6.cs becomes Main.ChartAndSalesTab.cs, Main.7.cs becomes Main.MenuHandlers.cs, Main.8.cs becomes Main.SummaryCards.cs, Main.9.cs becomes Main.Access.cs, and Main.10.cs becomes Main.ChartPlacement.cs. In this file that means updating the header line, the month-case comment, the Chart1 query comment, the figures-panel comment, the tab-selection comment, the chart-view comment, the _OnlyOneStart comment, and the comments above colReport35, cdc0532f06f0348867dfc62bfa179f3a3, bgw_daily_RunWorkerCompleted and btn_tab_anbar_Click.

Another option is to leave the numbers and add a small index comment that maps each number to a topic. That keeps the opaque names in the file list and the tab bar, where people actually search, and the index would drift. Renaming the files and fixing each reference keeps the pointer readable at the place it is used. The rename is safe for the build because C# partial classes do not depend on file names. It matters only if the project file lists sources by name, which I still need to check.

One awkward spot is the header comment "Main.cs .. Main.10.cs". It described a numeric range, and names have no order. I am rewriting it as "Main.cs .. Main.ChartPlacement.cs" so it still marks the far end of the set. The wording reads a little loosely now, but it still says what it means: the members used across all the Main files. I also need to keep the surrounding explanation intact, such as the note that nothing sets _OnlyOneStart and the note about bgw_daily rebuilding pnlDaily on the UI thread. Only the file name in each of these comments changes.

Other files refer to the Main parts too. The debtors form's summary points to Bedehkar_Click in Main.7.cs, and the designer has a comment about Main.9.cs's access-rights controls. Both need the new names. I will search the whole project for every "Main." followed by a digit, in comments, documentation and the project file, so that no stale number is left behind.

Nothing here changes behaviour, so there is no runtime test to add. The checks are that the project still compiles with the renamed files, and that a project-wide search finds no remaining reference to a numbered Main file. A reviewer should also confirm that each renamed reference points to the file that actually contains the named method or member. For example, RefreshDashboard should be in Main.DashboardChart.cs and Bedehkar_Click should be in Main.MenuHandlers.cs.